When the hidden address screen is opened with Ctrl+Shift+O and the user presses Enter without changing anything, a saved https server address is quietly turned into http. Reconnecting unchanged should keep the saved address exactly as it was, scheme included.

ShowSetup fills the _addr box from ReadUrl() and strips both "http://" and "https://". The user sees a bare host and port. When they confirm, the text presumably goes through Normalize, which probably adds http to any address that has no scheme. So an https address that was never edited comes back as http and gets saved that way. The fix is to strip only "http://" and leave "https://" in the box, so the scheme survives the round trip. I prefer this to teaching Normalize to remember the old scheme, which would need extra state. I'll add a short comment so nobody "tidies" the strip back later.

For the test, I save an https URL on a free local port, so nothing answers there and the shell falls back to local. I open setup with Ctrl+Shift+O, press Enter in the TextBox, and wait for local again. Then I assert that the server file still holds exactly the original URL.